The laser volley check scene no longer matches the game code it exercises. Ship types, laser ammunition types and the volley pose call have been renamed or reshaped elsewhere, so the check still uses the old names: Villain18 and Villain13, ammo colours like Red and Emerald, and a muzzle-flash argument. It needs to build and run again against the current names, so it keeps guarding beam placement, lanes, impacts and ammo palettes. Every check must keep asserting the same behaviour as before; only the vocabulary should change.

The scene drives a `LaserVolley` through many poses and asserts where the muzzles sit, which cores are visible, and how many impacts spawn. Every pose goes through `UpdatePose(ship, target, life)`. A few render sections also pass `muzzleFlash: false` so that no light at the mount adds to the measured pixel area. The ship muzzle check asks `ShipMuzzle` about `ShipType.Villain18` and `Villain13`. The ammo sections loop over `LaserAmmunitionType.Red`, `Blue`, `Green`, `White`, `Emerald` and `Rainbow`. These names are now out of date. The enums carry new names, and the pose call now asks whether the mount is an imported hull, so the check falls out of step with the code it tests.

The fix is to move the scene to the current vocabulary without changing what any assertion means. Each `UpdatePose` call gets `imported: false`. Every mount here is either the test `ship` node or a plain box, never a loaded hull model, so false describes them correctly. I pass it as a named argument everywhere, not only where `muzzleFlash` used to sit. That keeps every call explicit and avoids depending on whatever default the parameter may have. In the render section I replace the muzzle-flash comment with a plain statement that the mount is a box and not an imported hull. The old justification probably no longer matches the parameter.

For the ship muzzle check, `Villain18` becomes `ColossusPrime`. The check's message already says "Colossus Prime fires from the cannon tip on the axis", so this name is plainly the one meant. `Villain13` becomes `Bastion`, the ship that must have no muzzle entry. The numeric assertions stay as they are: X at or below -0.95 and Z near zero. I should still check in the muzzle table that Bastion really has no entry, or that negative case will fail for the wrong reason.

The ammo types map by position: Red to X1, Blue to X3, Green to X2, White to X4, Emerald to X6 and Rainbow to Syp2. I keep the list order unchanged in both the palette loop and the five-row render. Row placement and any per-row expectations are tied to index, and the render sets each row's Z from `i`. The palette check already refers to `LaserAmmoProfile.X1` and `X6`, so the new names line up with the profile names. `ProfileFor` should map each type to its matching profile, and that is worth confirming. The palette loop includes Syp2 while the render row list stops at five. I keep it that way.

Other preview scenes need the same kind of rename. The visual polish preview moves from `NpcVariant.Swarm` and `Boss` to `Standard` and `Apex`, from `bold:` to `heavy:` on the `LaserVolley` constructor, and from `persistent:` to `encrypted:` on `DropVisualPool.TryRent`. This file already builds heavy volleys with `heavy:`, so nothing there changes. I'll search the repo for any remaining use of the old enum members or `muzzleFlash:` after editing.

What the checks must keep pinning down: mounts follow ship rotation and movement. An expired shot hides and the next one restarts. A shared `MuzzleMount` makes all four beams start from `ship.ToGlobal(lean)`. Single lanes alternate sides. The side pair is more than twice as wide as the centre pair. The pair fires one cannon after the other at 0.02. A full life yields exactly one impact per beam, and a miss yields none. If any of these move after the rename, that points to a behaviour change behind `imported`, not to the test itself.